When a parcel in a VFR file has no polygon, or its polygon is degenerate with zero area, the import still writes it into the polygon feature class as a row with a null or empty shape. Users want an opt-in configuration setting that leaves such parcels out of the polygon class only. A warning should be logged for each one, while related tables such as the parcel's definition point are still filled. Empty-shape rows break downstream spatial work and checks.

Right now the insert loop gets the geometry with GetShape and sets the shape field only when the shape is not null. Any other feature, including one with no usable polygon, still goes into the buffer and is counted as inserted. A parcel whose HraniceOrig is missing, or whose ring collapses to zero area, therefore lands in Parcela with an empty geometry. Nothing currently tells the user this happened.

I want the skip decision made once per dataset, before the loop. It applies only when the SkipNullPolygons config flag is on and the target is an IFeatureClass whose ShapeType is esriGeometryPolygon. That keeps the definition-point class and non-spatial tables working as they do now. Inside the loop, when the flag applies and the shape is null or IsEmpty, I log a warning naming the feature type, the primary key and the dataset, then continue. I prefer this to filtering the parcels before the import, because other datasets built from the same feature still need rows. A zero-area ring should come out empty after the geometry is built, but I probably need to check that GetShape simplifies it that way instead of returning a thin non-empty polygon. The config class needs the new property, which defaults to off.

The test reads the OB sample and nulls the boundary of one parcel. It rewrites another parcel's ring so the area is zero. It turns the flag on and restores it in a finally block. It then asserts that Parcela holds six rows and neither of the two ids, while ParcelaDefinicniBod still has all eight.